The capture-location check on decimal degrees, minutes and seconds still builds its results with the old level and outcome names (eLevel.XSD, eResult.ERROR, eResult.PASS). The rest of the standard-information checks are moving to the renamed result vocabulary, with outcomes of Ok and Error and levels such as Parse, L1 and L2. This check should report its pass and fail outcomes in that same vocabulary so that every check reports results consistently. The messages it produces and the conditions under which it passes or fails should stay exactly as they are.

Today this method works out whether degrees, minutes or seconds carry a decimal value and returns a Result whose level is eLevel.XSD. Its outcome is eResult.ERROR when a lower-order part is present after a decimal in a higher one, and eResult.PASS otherwise. This happens in three places. When degrees hold a decimal, the result is an error if minutes or seconds are present and a pass if neither is. When minutes hold a decimal, the result is an error if seconds are present and a pass otherwise. When neither degrees nor minutes hold a decimal, the check passes with a message saying there is no requirement.

The enumerations have been reshaped across the project. Other checks are switching to eResult.Ok and eResult.Error and to levels like eLevel.L1 and eLevel.L2, so the old member names here probably no longer resolve. I map PASS to Ok, ERROR to Error, and the schema-style XSD level to Parse. That keeps this check's severity distinct from the L1 and L2 levels the logical checks use. The sibling files also gain two using aliases at the top, one for Xml_Information and one for Xml_Namespace, pointing at the XML.Classes namespace. I add the same two here so that any references to those names resolve in the same way.

Nothing else changes. The StringBuilder messages, the early return that stops minutes from being checked once degrees have decided the outcome, and the branch conditions all stay as they are. A test should feed each of the three cases and pin the pairing of level and outcome to Parse with Ok or Error. Some examples: a decimal in degrees with both minutes and seconds present, a decimal in minutes with no seconds, and plain integers throughout. The test should also check that the message text is unchanged.